The room-type (room group) form no longer builds against the current shared business and entity layer. Enum members it uses have been renamed, and the signatures of the group save and file-info calls have changed. The form should build again and keep its behaviour: new groups show the next free code, groups are stored as active service-type categories, and an attached picture is still persisted with the group.

The form uses names the shared layer no longer provides. It compares `_cls?.ChangeStatus` against `FormActionStatus.New` to decide whether to fetch the next code. It sets `_cls.Type = EnProductType.Services`. It passes a trailing `true` to `FileInfoCreator.CreateFileInfo`. It calls `_cls.SaveAsync` with a long argument list that includes `_picFileInfo`. The other forms in this sweep need the same kind of fix: `EnSystem` and `HesabType` member names, `Priority` values and `SaveAsync` overloads. So this is an API alignment, not a logic change. I map the names to `EntityChangeSt.New` and `EnProductType.Service`. I drop the extra `CreateFileInfo` argument, though I still need to check what default the file-info creator now applies in its place.

The save is the part with real consequences. The new `SaveAsync` overload no longer takes the picture, so I save the group first. Then I save `_picFileInfo` through its own `SaveAsync`, but only if the group save reported no error and a picture exists. That keeps a null picture from being touched, and it stops a file record from being written for a group that failed to save. The cost is that the two saves are no longer one call, so a failure in the picture save leaves the group saved. A test should confirm four things: a new group shows the next code, an existing group keeps its code, the group saves with Type Service and Status true, and the picture is persisted only when the group save succeeds and a picture was chosen.